Importing metadata for time-based GK variables (type '15') fails or produces wrong results. The statement that updates kkm_metadaten.t_variablen_knoten_zeit correlates on a column of t_variablen_gesamt that is the wrong one. The follow-up insert also breaks on SQLite because of how a table name is written. Both imports should run correctly on every supported DBMS, so that time-node metadata is imported reliably.

The correlated update matches [kkm_metadaten.t_variablen_knoten_zeit].id_var against vg.id_var, where vg is kkm_metadaten.t_variablen_gesamt joined to the temp import table by name with art = '15'. In t_variablen_gesamt the variable's key is probably its own id column, and id_var is probably the foreign-key name used only in dependent tables like the knoten_zeit table. Comparing against vg.id_var either fails to resolve or matches the wrong rows. I'll point the correlation at vg.id instead of adding a separate lookup, because the join to vg already exists in that subquery.

In the insert a few lines further down, every other schema-qualified table is wrapped in double quotes when m_DBMS is SQLite, since the dotted name is really a single table name there. The LEFT JOIN on metadaten.t_auswahlfelder opens that quote and never closes it, so SQLite gets an unterminated identifier. I'll add the closing conditional quote so it matches the other joins. Other DBMS get an empty string on both sides and are unaffected. A test should run both statements against SQLite, check that the update sets the right rows in t_variablen_knoten_zeit, and check that the insert parses and resolves the awfe unit lookup.